In the form code, string helper calls written as `Strings.Left` and `Strings.Right` should always resolve to the Visual Basic runtime functions. If the bare name `Strings` binds to something else or becomes ambiguous, these calls break. That would hit client-file listing, drive and tree handling, and record lookups. The calls should behave exactly as they do today.

Today the client-file loop in els4F calls `Strings.Left`. It uses it to skip names whose first 10 characters match "importCli1" through "importCli4", and to take the part of `CliFileName` before the dot as `CliShowName`. The same pattern appears in the tree, drive, search, device and config forms. The calls rely on `Strings` meaning the VB runtime module. If another imported type or namespace also answers to `Strings`, which is probably the case here, the calls can bind wrongly or fail to compile. I can't just drop the qualifier. Inside a Form class a bare `Left` resolves to the control's position property. I also don't want `Substring`, because `Left` and `Right` tolerate lengths longer than the string and `Substring` throws on them.

So I'll write `Microsoft.VisualBasic.Left` and `Microsoft.VisualBasic.Right` in full at every call site, across all the affected forms. This is explicit and leaves behaviour unchanged. Existing edge cases stay as they are: a `Pos - 1` or `Len(...) - 2` that goes negative still throws. A test should confirm that everything compiles. It should also check that "Foo.ELS_Client" still shows as "Foo", that "importCli" entries are still skipped, and that "123401" still splits into "1234" and "01".